The ovulation controller has misspelled private names: a cooldown field spelled "obvulation", and "shild" used in place of "shield" for the hit counter, the check method and the restore coroutine. The same class already spells the serialized settings correctly (shieldMinCount, shieldMaxCount, shieldRestoreTime, colShields), so the code mixes both spellings. That makes it harder to read and to search. The names should be spelled correctly and consistently, and behaviour must not change. This is part of a wider spelling cleanup across the project's scripts.

The controller counts time while the cluster is not showing. Once the cooldown reaches 60 seconds it resets the timer, sets isShowing, rolls a shield hit count with Random.Range(shieldMinCount, shieldMaxCount), activates goBodyCluster and pushes nearby bodies away. Every collision, and every trigger from an "Enemy", knocks the other body back and decrements the counter. When the counter drops to zero or below, the check disables every collider in colShields and starts a coroutine. That coroutine waits shieldRestoreTime, rolls a new count and enables the colliders again. The logic is fine. Only the names are wrong: obvulationShowingCooldown, shildCount, shildCheck and restoreShild.

I'm doing a pure rename to ovulationShowingCooldown, shieldCount, shieldCheck and restoreShield, using the spelling the serialized fields already have. All four are private. The coroutine is started through a method reference, StartCoroutine(restoreShield()), not a string name, so the compiler will catch any call site I miss. Nothing outside the class can refer to these members. I'm deliberately not touching shieldMinCount, shieldMaxCount, shieldRestoreTime or colShields. They are already correct, and they are serialized, so renaming them would lose the values set in the Inspector. For the same reason I'm not adding FormerlySerializedAs attributes: none of the renamed fields is serialized. I'm also leaving the comments alone, including the ones about the exclusive integer upper bound and the squared-distance check of 40 near the nucleus, because they describe behaviour that isn't changing.

The same cleanup covers other scripts. SpawnController gets an arousal potion timer and spawn method, a dropped-item parameter, and destroy calls on enemies and players. AdsManager gets its remaining-time loader. Some of those touch public methods on other classes, so those declarations have to be renamed together with their callers. That part still needs a check with a project-wide search and a full compile.

There's nothing new to test here. What matters is that the build compiles and play behaves the same as before. The cluster should still appear 60 seconds after the previous showing ends. The shields should still turn off when the count reaches zero and come back after shieldRestoreTime with a fresh count.